The test harness closes the activation dialog from outside by setting its result to Cancel. The dialog's Ok path never runs, and message boxes it would open are never seen. Nothing checks that the main window still takes input after a dialog ends. Under Mono, a dialog that ends by hiding itself can leave its owner disabled, and the tests pass anyway.

I want two things. The harness should answer the activation dialog by clicking its Ok, as a user would. Tests should be able to assert that the main window can still be clicked after any dialog closes.

Today the UI-thread timer collects the open forms, answers message boxes, and hands other modal dialogs to Dialog. For a visible modal DemoMessage it adds "DemoMessage" to Boxes and sets its DialogResult to Cancel. Ending the dialog that way hides what a user meets. A user can only press Ok, and Ok may open boxes of its own. If the owner is left disabled, a user cannot press anything, yet the test still passes. The other dialogs are being changed to end with a DialogResult instead of Hide or Visible=false, and the demo message becomes a real ShowDialog. So I need a check that the owner really comes back.

I will click the dialog's own OkCommand with PerformClick, queued through BeginInvoke so it runs after this tick and the timer can answer any boxes it opens. PerformClick does nothing on a button that cannot be selected. So I test ok.CanSelect first. If it fails, I still close the dialog from outside so the run does not hang, but I record "DemoMessage that cannot be clicked" instead. Assert.Contains("DemoMessage", Boxes) compares whole entries, so that test then fails. I also need to check that OkCommand can be reached from the test project.

There are two edge cases. A message box may be open over the dialog, and then nothing under it can be clicked, so I skip the dialog while a visible MessageBoxForm exists. Between queuing the click and running it, the timer may tick again, so a static okClicked flag stops a second click and is cleared once the click has run. For the tests I add App.Answers(), which returns on the UI thread whether Main is enabled and Main.Parameters can be selected. Tests should assert it after the palette, preferences, object-list and activation dialogs, after a cancelled colour pick, and after the demo path from the fuselage buttons.